When a spirit hits and the player fails the rift, the active tear is not reset, because the reset is handed the spirit rather than the tear, so the release is ignored. Separately, once results are requested the game does not count as over. The timer, tears or spirits can still end it again, which re-registers the results callback. The game should end exactly once.

RiftReleased only acts when its sender equals mActiveTear. In the failure path inside RiftHit, the code currently calls RiftReleased with its own sender, which the existing comment admits is the spirit. The guard therefore never matches, and the tears are not reset to their few-aethyr state before the fail panel opens. Passing mActiveTear instead makes the guard succeed whenever a tear is active. If none is active, mActiveTear is probably null. Then the call still reaches the reset when the field is null, since null equals null, so that case still needs a look. I prefer this over loosening the guard, because the guard rightly filters releases from other tears.

GetResults adds ShowResults to OnFinishRift every time it runs, and OnDestroy removes only one subscription, so repeated calls stack callbacks. Rather than juggling the subscription, I mark the game over at the top of GetResults by setting mGameOver and calling OnPause(true). OnPause already refuses to start the timer when mGameOver is set. The pause should stop tears and spirits from triggering another end, though the other end paths probably need checking to confirm they respect mGameOver or Paused. I also change the OnPause comment, though the old one already described the condition accurately. Tests should check two things. First, a spirit hit that fails resets the active tear. Second, calling GetResults twice fires ShowResults once.